The item list window never redraws its rows for the current scroll position. Rows are not filled with the item's name, its lock mark or its rollover info. Rows past the end of the list are not emptied. The scroll up and scroll down buttons do not reflect whether there is more to see. The list needs one refresh that keeps every visible row and both scroll buttons consistent with the sorted items and the offset.

The class already keeps everything a redraw needs. The row widgets are in `item`, and `sortedIndices` holds pairs whose `Rank` indexes into `items`. It also tracks `scrollOffset` and `inventoryIndex`, and `checkLocked` reports the lock state by sort position. `setSlotVisibility` hides rows beyond the list's length. What is missing is a single routine that ties these together. I'll add a virtual `setGUI` that subclasses can override. It calls `setSlotVisibility` first, then fetches the hero for this root once through `GuiPlayerObject.getHeroForRoot`, so the item button's rollover can use it.

For each row, the sort position is `scrollOffset + slotIndex`. If that falls below 0 or at or past `sortedIndices.bod`, I clear the name and call `setItem` with all nulls. That way a stale icon cannot linger when the list shrinks or the offset jumps. Otherwise I look up the `LevelIcon`, set its name, and assign `inventoryIndex` to the button before `setItem`, so the rollover knows the inventory. The lock flag comes from `checkLocked(sortIndex)`, keyed by the sort position, not the row.

The up button shows only when `scrollOffset > 0`. The down button shows only when `scrollOffset + count < sortedIndices.bod`, with strict inequality, so an exact fit hides it. Tests should cover an empty list, an exact fit, one item beyond the fit, and a shrink after scrolling.